When a collapsed group header is selected, the code resetting highlight colour and row height also resets the rows that follow it. Those rows belong to other entries, so their highlighting is wiped by mistake. Only the header should be reset when the group is closed.

At present the reset loop starts at listBoxSelectionIndex and runs through numberOfelementsInTheGroup[groupIndex] more rows. It clears redColor and the height for every key it finds in inThisPositionIs. This assumes the group's children sit right below the header. That only holds when the group is expanded. When the group is collapsed, the next rows are other headers or entries, and the loop wrongly resets their state.

I want to decide whether the group is open by looking at the row after the header. If that row exists (index below numberOfItemsInTheListBox), its key is above maxNumberOfChannels, and its key modulo (maxNumberOfChannels + 1) is not maxNumberOfChannels, I treat it as a child key and the group as open. Otherwise the group has zero children in the loop. That check probably matches how child keys are encoded, but the encoding still needs a look. The bounds test covers a header on the last row. A test should select a collapsed group followed by a highlighted entry and check that the entry keeps its colour and height. It should also check that an expanded group still clears all of its children.